When the strength buff runs out, its end effect does not reliably appear. It only plays when the buff icon is created, and it spawns where the target stood when the buff was cast. It should play at the target's current position whenever the buff expires.

Right now the code that starts the `ShowBuffEndEffect` coroutine sits inside the same block that creates the buff icon and schedules `Object.Destroy(buffIcon, duration)`. If that block is skipped, no end effect is ever scheduled, even though the buff still expires. The coroutine is also handed `target.transform.position` when the buff is applied. After waiting `duration`, it instantiates `buffEndEffectPrefab` at that old spot. A target that moved during the buff gets its expiry effect somewhere behind it.

I'll move the `GetComponent<MonoBehaviour>` lookup and the `StartCoroutine` call out of the icon block, so they run whether or not an icon exists. I'll also pass the `Transform` in place of a `Vector3` and read `target.position` only after the wait. The coroutine runs on a `MonoBehaviour` from the target itself. If the target is destroyed or deactivated first, the coroutine probably stops with it, so it should not touch a dead transform.

A test should check two things. First, the end effect still spawns when no icon is created. Second, it spawns at the target's position at expiry, not at the cast position.